The order status reply from the payment gateway fails to deserialize when any monetary amount carries a fractional part, such as an order amount of 2.5 or a transaction amount of 2.5. Real replies routinely include paise, so reading order status breaks for ordinary payments. Order status parsing should accept fractional values for the order amount, refund amounts, debited amount and the transaction detail amounts, and it should preserve those values exactly.

The order reply model declares `amount`, `amount_refunded`, `effective_amount`, `maximum_eligible_refund_amount` and `amount_debited` as int. In the transaction detail, `net_amount` and `txn_amount` are also int. The doc comments even say that only whole numbers bind. When Json.NET sees a value like 2.5 for an int property, it fails. `Mandate_1.max_amount` is already a double and reads 5000.5 fine, so the fix is to follow that precedent and make every money field a double. I considered decimal because it is more exact for currency. But the existing model already uses double for `max_amount`, and the test compares against double literals, so switching types in only some places would be inconsistent. I'm keeping this change narrow. Fields typed as object, such as `surcharge_amount`, `tax_amount` and `offer_deduction_amount`, already accept any token and stay as they are. `gateway_id` is an identifier, not money, so it stays int. The doc comments on `amount` and `amount_debited` need rewording so they no longer claim that only whole numbers bind.

Callers that assign these properties to int variables will probably stop compiling, so I still need to look at their usages. For the test, the existing order status fixture should switch `amount` from 2 to 2.5 and gain a `txn_amount` of 2.5 under `txn_detail`. The test should then assert that both values come back as 2.5. That pins down the exact case that failed before, while the other assertions stay untouched.